Drones mounted on the ship never join in when the player fires the primary weapon. Firing only follows the primary once a drone is marked as equipped, and mounting a drone on the salvage rig's drone mount does not mark it, so in play a mounted drone stays idle unless the flag is set by hand. A drone mounted through the salvage controller should fire with the primary, unless it is stunned. A drone that is only lying in the scene, not mounted, should still hold fire. The tests should check this through the real mounting path.

The drone test spawns a loose drone, presses FirePrimary and checks that its gun stays off. It then sets `d.equipped = true` itself and checks that the next press fires. That proves the drone gates on its flag. But the test sets the flag, and so hides that `salvage_controller.equipDrone` never does. It instantiates the prefab, parents it under `droneMount` and stops there. The fix belongs in `equipDrone`: it should mark the new instance's `drone` component as equipped. I prefer that to having the drone infer its state from its parent, because the mount is where equipping happens and the flag already exists.

The test has to go through the mount. `SalvageControllerMountsGunsModulesAndDrones` already builds a rig at `away` with "weapons", "modules" and "drones" children and adds a `salvage_controller`. Now two tests need that, so I'll move it into a small static `Rig()` helper that returns the controller. The mounting test then takes `mounts.transform` for its `Find` checks. In the drone test I call `equipDrone` with the drone prefab and get the mounted instance with `GetComponentInChildren<drone>()` on the rig. One frame still runs before the first press so the drone's gun is set up and its `ship` can be checked against the drone.

The old first check, that an unequipped drone ignores the primary, should stay, but in a form that fits the new setup. I'll spawn a second, loose drone 50 units along z from `away` so it doesn't overlap the rig. In the same frame that the mounted gun reports `isFiring`, its gun must report false. That pins down both halves: mounting arms a drone, and nothing else does. The rest stays as it was: firing stops the frame after the press, and a stunned mounted drone does not fire.